When a firmware update starts and the BMS refuses the switch to the bootloader by answering "NA", the app has to recover cleanly. It should report "Error starting update", send no firmware pages, start the data stream again and re-enable the settings. Today no test covers this refusal, so a regression could leave the data stopped and the settings disabled.

The simulated BMS in these firmware update tests always accepts "BTLDR!". It sets _bootloader to true and echoes the command with "OK\r", so only the success path and the wrong-CRC path are exercised. To cover a refusal, I'm giving the Bms helper an optional refuseBootloader flag. When the flag is set, the helper leaves _bootloader false and answers "NA\r" instead of "OK\r", and every other answer stays as it is. A flag on the existing helper is simpler than building a separate peripheral, and it matches how wrongCrc is already handled.

The new test publishes the info and a small firmware file, then connects with the refusing BMS. It records how many data starts have been written, using the DataStarts helper that counts "E!" writes, and runs the update. After that it expects an "Error starting update" dialog and presses its positive button. It then waits until DataStarts is higher than before and SettingsViewModel.IsEnabled is true, and asserts that _pages is empty, so nothing was flashed. The important edge is ordering: the data has to be restarted after the refusal, not left stopped. The update code probably needs a look to make sure it does this. The other tests cover the same pattern for refused stops during rename and PIN changes, and for a refused chemistry write.